In both the bar chart and horizon chart generators, the counter for applications that may work via yabridge has a name that says nothing about yabridge. The loop variable is called keyValuePair even though each item is a compatibility pair, not a dictionary entry. This makes the classification code harder to read and maintain. The names should match what they represent, and charts, labels and counts should stay exactly as they are.

Today BarGenerator walks map.GetCompatibilityPairs() and sorts each entry by State.Type, with sub-counts for the Proton and Wine ratings. Entries with StatusType.YABRIDGE go into a counter named proprietaryRejectorCount. That counter then feeds the "(May work via yabridge)" metric. The name does not say this is the yabridge bucket, and a reader has to trace it down to the label to learn that. The loop variable keyValuePair suggests a dictionary enumeration, but the code only ever reads .State from it, so "pair" fits better.

I'm doing a straight rename: the counter becomes yabridgeCount and the loop variable becomes pair. No logic changes. NATIVE and FLATPAK still go to nativeCount, the rating switches stay as they are, and the label text and SandyBrown colour stay as they are. I considered pulling the shared counting into a helper, because the same tally appears almost word for word in HorizonGenerator. But that is a larger refactor than this cleanup needs. For now I just keep the two files consistent and apply the same rename to HorizonGenerator, whose label is "(May work via yabridge)" without markup.

Since these are local identifiers, nothing outside the method should be affected, but I'll make sure no other occurrence of the old names remains. A test, if added, should check that a map with a known mix of statuses gives the same per-metric values before and after the rename, especially the yabridge bucket.